The in-game option popup, the item-buy popup and the cash shop popup are not registered with the game's shared popup tracking when they open. The clear, fail and out-of-moves popups have the same gap. Code that depends on knowing the currently open popup, such as back-button or close handling, cannot see these popups. Every gameplay popup should be tracked consistently from the moment it opens.

MyInfo.Instance already exposes a popupstack. The gameplay popup creators in this partial GamePlay class do not push onto it. They instantiate the prefab from Resources, parent it under the "Popup" object, and set its transform, name and event triggers. Anything that peeks or pops that stack to decide what to close probably never sees these popups, so it acts on the wrong one or on nothing. The fix is to push each newly created GameObject right after Instantiate. For m_ItemBuyPopup the push goes directly after the instance exists, and for m_ExitPopup right after its name is set. For m_CashShopPopup it goes right after SetParent. The same one-line push goes into the clear, revival and fail creators elsewhere in the class, which keeps them uniform.

I register at creation because these methods are the single point where each popup comes into being. Doing it per caller would miss paths. I still need to check the close paths. A popup that is pushed but never popped or destroyed would leave stale entries, so the option close now calls OnExit and the mission close destroys m_MissionPopup. A test should open and close each popup and check the stack depth and its top entry.